The DIA results panel does not reliably follow peptide selection. If a user picks a peptide under one labeling and then picks the same peptide under another labeling, the panel should show only the runs for the newly chosen labeling. If the user then picks a peptide that has no runs, the panel should be empty instead of still showing the last peptide's runs. The panel must never show data for a selection other than the current one.

DIAResultsViewModel listens for PeptideSelectedEvent through the aggregator and fills ParentRunResults from the Result passed to SetResult, using the peptide, protein state and labeling in the PeptidePayload. The worry is a stale view. Picking the same peptide twice with only the labeling changed might be treated as "nothing changed". And a selection that matches no run results might skip rebuilding the list, leaving the earlier entries in place. I am not changing any production code here. I am adding a test that fixes this behaviour in place so a later refactor cannot quietly bring the problem back. I still need to check how the handler matches and clears, so I know the test reaches both paths.

The test sets up one experiment with the Apo state and two labelings, OneMinute and TenMinutes. One peptide gets run "a" under OneMinute and run "d" under TenMinutes, added through the existing AddRunResult helper. It publishes a selection under OneMinute and then under TenMinutes, and asserts that ParentRunResults holds only "d". This proves the labeling is taken into account and that "a" does not carry over. Next it publishes a new peptide with a different Id and sequence that has no runs, and asserts the collection is empty. Comparing the file names in order is enough, because each case expects exactly one run or none.